When I page with ">" to a hero that is still locked in a level's details, the Play button can stay visible next to the unlock offer. That lets a player start a run with a hero they have not unlocked. Play should be hidden whenever the unlock panel shows, whether it offers buying or a free run.

In the branch for a locked hero, the code turns on `parentUnlockCharacters` and hides `view.buttonPlay` straight away. After that it fills the unlock images and texts, gets the pair key from `GetHeroPariKey`, and asks `GetFreeRunStatus`. It then picks either `buyCharactersButtonHolder` or `freeRunButtonHolder`. Play is hidden before those calls, so anything in them that turns it back on wins. The likely cause is `GetFreeRunStatus` refreshing button state as a side effect, but I still need to read it to confirm. Rather than change that helper's behaviour, which other callers may depend on, I'll hide Play after the status is known, right before the holders are toggled. That way this branch always ends with Play off.

The wording of the hide stays the same; only where it runs changes. A test should open level 5's details, step with `ButtonNextHero` to a locked hero, and check that Play is inactive. It should run that check once with the free run available and once with it marked used through `FreeRunUsed`, and also assert which holder is showing in each case.